A change-email confirmation code is not bound to an address. A code issued for one new e-mail can confirm a change to any other address, and that address then also becomes the login name. Each code should confirm only the address it was requested for. A code presented with any other address should fail and leave the user's e-mail unchanged.

Today GenerateChangeEmailTokenAsync calls Generate with the fixed purpose "ChangeEmailToken". ConfirmChangeEmailAsync validates against that same fixed purpose. The email it receives is only used after validation to set the new e-mail and login name. So nothing ties the code to the address. Rather than storing the pending address somewhere and comparing it, I will fold the address into the purpose string, "ChangeEmailToken" + email, on both sides. Validate then fails for any other address with no new state. The stamp renewal after a successful change still voids the code.

This needs an email parameter on GenerateChangeEmailTokenAsync. Its callers in the service layer, GenerateOnlyChangeEmailTokenAsync and the method that mails the link, must pass newEmail through. The purpose compares the exact string, so any difference in case or spacing also fails; callers probably need to pass the address as the user will confirm it. A test should create a user, get a code for one address, confirm with another and see failure with the old e-mail kept, then confirm with the right address and see both Email and UserName updated.